The setting-data builder no longer compiles. The device catalog's equipment type and the equipment type on the setting info it fills are now different enum types, so the plain assignment fails. The build needs fixing, and the catalog's type must still override whatever the helper returned.

The method fills `equipmentSettingDataInfo` through a helper. It then sets `EquipmentType` from `recorderCatalog.EquipmentType` last, as the comment says. The setting side now uses `EquipmentSettingType`, while the catalog keeps its own enum, probably the hardware type. C# will not convert one enum to another implicitly. The sibling connection code has the same problem in the other direction and needs a cast from `param.EquipmentType` to `EquipmentHardwareType`. The file also needs the `Logic.Controls` namespace imported so it can use the control-level types it now refers to.

I could write an explicit switch that maps each catalog value to a setting value. The other code, though, already treats the two enums as sharing numbers, so a direct cast is consistent. I still need to check that every member that matters, at least Recorder and Camera, has the same value in both enums. If it doesn't, the cast silently stores the wrong type. A test should build setting data from a recorder catalog and from a camera catalog, and assert that the resulting `EquipmentType` matches in each case.